When Upgrade6 (the score multiplier) is fully upgraded and selected in the shop, the upgrade info panel throws an index-out-of-range error every frame. It should show the upgrade's title and description without errors, while the price text just keeps its last value.

In Upgrade_Info.Update, whenever ListOfUpgrades.ListInt is above 0, I set PriceTxt from UpgradePrices[ListInt], TitleTxt from UpgradeNames[SelectedUpgrade] and DescriptionTxt from UpgradeInfo[ListDescriptionInt]. A maxed Upgrade6 probably pushes ListInt to UpgradePrices.Length or beyond, so the price lookup runs past the end of the table. That throws before the title and description are set, so the panel doesn't update and errors pile up. Button_Buy already reads the price only when the index is within the table, so I'll do the same here. I'll wrap only the price assignment in a check that ListInt < UpgradePrices.Length. The title and description still update, and PriceTxt keeps its previous value, which matches the existing "last values stay" behaviour.

I won't clamp ListInt. Showing the last real price could suggest a purchase is still possible. The test sets Upgrade6 to 3, clicks the multiplier upgrade button and runs the scene. It should check that the title reads "SCORE MULTIPLYER" and that Engine.Errors is empty.